The error log in Messages is meant to be written to a "Log" folder under the application server path, one dated file per day. The path-building code uses a partly qualified `IO.Path` reference, so it can bind to a different `IO` namespace in other compilation contexts, such as the new test project. It should always resolve to the framework's path helper, so that logging builds and can be tested.

When an exception is reported, the logging routine in Messages falls back to `Application.StartupPath` if `basePath` is blank. It then builds `logDir` and `logFilePath` with `IO.Path.Combine`. VB resolves that partial name against the imports and the containing namespaces. If any reachable namespace has its own `IO` segment, the call binds there and the build breaks. That is probably the case under the project's root namespace, or once the test project references this assembly. Writing `System.IO.Path.Combine` removes the ambiguity and leaves behaviour unchanged.

I could add `Imports System.IO` instead. That would bring `File`, `Path` and similar names into the whole file and risk new clashes, so I'll qualify only these two calls. A test should set `Islemler.ApplicationServerPath` to a temp folder and call `Hata` with an exception. It should then read `Log\yyyy_MM_dd.obredex` and check that the file holds the exception text and the "K1 - Ayşe" user line. It should also check that a second call appends a second separated entry.